Two spots in the player sprite code are hard to read. In `setSpriteDirection`, the variable that keeps certain layers upright is called `ballSprite`, even though it also holds the turbo meter, the aim icon and other layers. In `drawPlayerSpriteInBubble`, the loop runs over the bare numbers 3 to 11. Both should say what they mean, so future edits to the sprite layer order don't quietly break the bubble drawing.

In `setSpriteDirection`, after the base class flips the sprites, a loop restores a positive x scale for layers that must stay right-side up. The cases include `turboMeter`, `aimIcon` and `ballBehind`, and probably more that fall into the same branch. The local for this is named `ballSprite`, which misleads readers into thinking only the ball is handled. I'll rename it to something like `unflippedSprite`. That is purely cosmetic: the null check and the `Mathf.Abs` on the x scale stay the same.

In `drawPlayerSpriteInBubble`, the loop `for i = 3; i <= 11` moves a block of sprite layers to `playerPosition`. Those numbers depend on how the `SpriteLayers` enum is ordered. I'm assuming the block runs from `ballBehind` to `ballInFront`, so I'll cast those enum values for the bounds and keep the `<=` inclusive. I still need to check in the enum that `ballBehind` is 3, `ballInFront` is 11, and the layers between them are exactly the ones this loop should move. Otherwise the behaviour changes. A quick check is enough: in the bubble, the same sprites as before should move to the player position, and the flipped-direction rendering should look the same.